The historian data grid's interface-units and historian-units columns do not offer the model's units of measure the way the UOM type columns offer UOM types. Those columns should draw their choices from the model's current UOMs, including units edited and saved in Options' UOM Definition, so users can pick valid units.

Before gridHistorianData is set up, the code fills hstSet1 with lookup sources for certain columns. SourceType gets the online adaptor connections, and both UOMTypeID and HistUOMTypeID get BELLATORModel.ChildModel.UomTypes. It then passes hstSet1 to SyncGridUtilities.InitializeGridColumns together with the item type of _bellatorHistData. InterfaceUnits and HistUnits have no entry, so those two unit columns probably get no list of units to offer.

I'll follow the same pattern and add one entry that maps both InterfaceUnits and HistUnits to BELLATORModel.ChildModel.UOMs. It should be the model's live collection and not a snapshot, so that edits saved in Options' UOM Definition still appear. I still need to check that InitializeGridColumns handles a UOM collection the way it handles UomTypes, and that the column names match the item type's properties. A test should confirm that both unit columns list the model's UOMs and that a unit added through Options appears in them.